The word prediction suggestion control has several small defects. Shift+F10 never opens the context menu, although the Apps key does. While "read visible words" is running, the UI freezes between words, so the user cannot press a key to stop the read-out. On top of that, the control leaks GDI resources. It creates a brush for every list item it draws and never releases it, and the bitmap and Graphics it uses to measure the list width are never released either. I want Shift+F10 to open the menu, the read-out to be interruptible, and the drawing and sizing code to stop leaking handles.

Today the key handler checks `e.KeyCode == (Keys.F10 | Keys.Shift)`. KeyCode carries only the key part with the modifiers stripped, so this comparison can never be true and Shift+F10 does nothing. The fix is to compare against `e.KeyData`, which holds the key plus its modifiers. I leave the `Keys.Apps` check on KeyCode as it is. Both keys go through HandleContextMenuRequest with a point just right of the form, so the menu appears in the same place either way.

The read-visible-words handler waits on WaitOnNextSpeakWordRequest by calling Thread.Sleep(25) up to 100 times per word, which can block for as long as 2.5 seconds. It does this on the UI thread. Key events cannot be processed during that time, so whatever sets _stopReadAllVisible never gets a chance to run until the loop has finished. I am making the handler `async void` and replacing the sleep with `await Task.Delay(25)`. Async void is acceptable here because this is an event handler. Moving the loop to a worker thread would need Invoke calls for every listbox refresh, and it would make the shared flags harder to reason about. Awaiting keeps every statement on the UI thread. The catch is re-entrancy. While the loop is suspended the user could pick the menu item again, and the list could change underneath the running loop. The loop already re-checks _stopReadAllVisible, but it still needs a look to confirm it does so after each await. I also still need to check whether anything indexes _suggestedWords after the list may have been refreshed. The Thread using stays, since other code in the file may still need it. I add System.Threading.Tasks.

In the DrawItem handler, one SolidBrush is created from BackColor and then replaced by a new brush for the selected state, a word colour, or the spoken-word highlight. None of these brushes are ever disposed. I will create one brush and only change its Color, which keeps the existing precedence: the spoken word beats selection and colour, and selection beats word colour. The brush is disposed after FillRectangle. The font brushes come from the shared Brushes class and must not be disposed.

The width calculation creates a bitmap and a Graphics purely to call MeasureString. I dispose both as soon as the width is measured, before the 30% slack and the 150 minimum are applied. A `using` block would survive an exception better, but explicit disposal right after the measurement is enough here.

For tests, a key-down with KeyData set to Shift+F10 should open the context menu, and plain F10 should not. A draw test should show that selected, coloured and spoken items still get the right fill colours. For the read-out, a test should hold WaitOnNextSpeakWordRequest true, send the stop key during the wait, and check that reading ends before the next word.